The AD-to-value conversion path contains dead assignments. `div` is first set from `Range.Div` and then immediately overwritten by `AdExpect.GetAdDiv`. A `SET_VALUE rng` is also filled from the range but never read. Readers are misled about which divisor actually applies. This should be cleaned up with no change in behaviour.

In this conversion branch, `ad` first goes through `CnvAdFactorCha`. Then `div` is initialised to `Range.Div` and reassigned on the very next line from `AdExpect.GetAdDiv(m_AmpMeasCode, Range)`, so the first value is never used. The code also builds an `AdExpect.SET_VALUE rng` with `f = Range.Div` and `e = Range.Exp`, but nothing below reads `rng`. What remains is `exp = Range.Exp`, `AdExpect.ExpLimit(ref d, ref exp)` and `d / div`. The leftover `Range.Div` lines suggest the raw range divisor matters here, when only `GetAdDiv` does.

I'll declare `div` directly from `GetAdDiv` and drop `rng` entirely. I'm not removing the `exp` or `ExpLimit` steps, because those feed the result. Similar conversion code elsewhere has the same pattern and gets the same treatment. Some of those spots also have redundant casts or ternaries, and I'll clean those up in the same way. Sibling code that genuinely passes a `SET_VALUE` to `GetAuxUnit` keeps it. A test should show that the converted output for a given `ad`, range and measurement code is unchanged.